The addition square miscounts its operations when collisions overlap. A tile that is already sitting on the square can touch it again while a pair is combining, and that should not be queued as a new operand. Each combining pair should also keep its own operation number for the whole combine, so the third-operation rules only apply to the real third operation.

The combining coroutine bumps the shared operationCounter as soon as it starts, then waits seperationTime. After the wait it reads operationCounter twice: once to choose the ten prefab (operationCounter == 3 && thirdValue == 10) and once to run the third-operation branch. If another pair starts during that wait, the counter has already moved on, and both checks see the wrong number. The comment says the number is taken when the coroutine starts, so I will capture it into a local operationNumber with a pre-increment at that point and use the local in both checks. The shared counter still counts the same way.

In the collision handling, the branches that reject the third or fourth body return early, but thirdBody or fourthBody probably keeps the reference that was just rejected. A tile already on the square that bumps it again would then stay queued as a pending operand. I will set each of those fields to null before returning; how they get assigned before that check still needs a look. The test should send a repeat collision from a tile already on the square while a pair combines, and then assert that count stays 0. After that, the later multiplication flicks should still produce the expected tiles.